The validation calculator no longer builds against the shared enumerations. The application types are now front end and back end, the validation and calculate modes are renamed to match, and the format types have been consolidated, with many old names kept only as aliases of a few canonical kinds. The calculator still uses the old names and, in places, lists two names for what is now the same value. It needs to pick the right validation mode per application type again, and to round calculated values correctly under the new format kinds, without changing how existing forms behave.

Right now WireEvents decides the validation mode from Config.AppType: Desktop maps to ValidateOnly and Batch to ValidateAndImport, and anything else is rejected before events are wired. The wiring and unwiring paths branch on CalculateModeEnum.Dynamic, which collects the data objects for the calculator and hooks their handlers. In the Static path, attachments are marked once during wiring. The rounding switch over formatAttribute.FormatType lets Integer, None, Percentage, ShortDate, ShortText, String and Text through unchanged. It sends Currency to CurrencyRoundUp, rounds Fraction to its FractionDigits when they are set, gives Money its own form-version-dependent rounding, and rounds Fraction4 to four places.

None of this lines up with the shared enums any more. AppTypeEnum now says FrontEnd and BackEnd, ValidationMode has FrontEnd and BackEnd members, and CalculateModeEnum uses Validate and Calculate. The front end validates in FrontEnd mode and the back end in BackEnd mode. Validate takes the place of the per-object wiring path, and Calculate is the one-shot path that calls MarkRequiredAttachments. I need to rename these throughout, including the doc comments on WireEvents and UnwireEvents and the comment about the attachment validator, so the prose matches the code.

The format switch takes more thought. FormatTypeEnum now has canonical kinds such as Int, Any, PositivePercent, PositivePercent4, DateWithoutTime, TaxNo, String, Currency and Decimal, and many old names are aliases. Text equals String and Money equals Currency. A switch with both Text and String as case labels is a duplicate-label compile error, and the same goes for Money beside Currency. So I cannot simply rename labels one by one. Integer becomes Int, None becomes Any, Percentage becomes PositivePercent, ShortDate becomes DateWithoutTime and Fraction4 becomes PositivePercent4. Text drops out because String already covers it. ShortText goes away too, and TaxNo takes its place among the untouched kinds, since TaxNo is probably where short fixed texts now land.

The Money block is where I have to choose. One option is to discard it, since any attribute still written as Money now resolves to Currency and gets CurrencyRoundUp. That drops its form-version-dependent rounding entirely, though, and Decimal without explicit fraction digits would then fall through without rounding. Instead I am keeping the Money logic as the fallback for Decimal when FractionDigitsNullable is null. Decimal with digits keeps its existing per-version rounding, and Decimal without digits gets the version-aware treatment Money used to have. This is a real behaviour change for fields that were plain Fraction with no digits and were left unrounded before. Fields declared as Money now take the Currency path. Both effects need a look across the form definitions before I trust them.

Other places probably still use the old names as well, for example ValidationMode references in callers of UnwireEvents and other switches over FormatTypeEnum. They need the same care with duplicate aliases. Where a bare Common prefix now resolves to the wrong namespace, references need the full Quataza.Common qualification.

Tests should pin down the following. WireEvents with a FrontEnd app type ends up in ValidationMode.FrontEnd, BackEnd ends up in BackEnd, and any other type is rejected. Validate mode wires and unwires the same objects. Calculate mode marks required attachments exactly once. For rounding: Currency goes through CurrencyRoundUp, Decimal with FractionDigits rounds to those digits on each form version, Decimal without digits follows the former Money rounding per version, and PositivePercent4 rounds to four places. Int, Any, PositivePercent, DateWithoutTime, TaxNo and String pass through unrounded. Attributes still declared with alias names such as Money or Percentage should land on the same branch as their canonical kinds.